Nothing in the test suite checks the project helper against a real loaded solution. I want coverage showing that it reports the project's language and finds a nested code file regardless of name case. It should also show that references it adds end up written to the project file on disk.

The tests in this class spin up an `Ide` and pull services from its host, as the packages test next door does, but none of them drives `IMsProjectHelper` end to end. The helper's behaviour is easy to break quietly. Item lookup has to descend into nested items, since the code file sits under its assistant file, and it has to compare names without regard to case. Adding references has to persist, not just touch the in-memory model. A test that only checks in-memory state would miss a forgotten save.

So I'm adding one more `[Fact]` in the same style. It initializes the helper on the first solution item and asserts `ProjectType.CSharp`. It then looks up "task.cs" in lowercase and expects the item named "Task.cs", which pins both the nesting and the case-insensitive match. Finally it adds "System.Xml" and reads the App.csproj file through `Ide.ProjectFile` to check that the reference element was written. The exact-string check assumes the helper writes a self-closing `Reference Include` element, and that still needs a look.